When several captured matrix instances are selected together in the matrix tab, the grid size comes from the first instance only. If a later instance is smaller, building the aggregated view throws an index-out-of-range error. If it is larger, its extra rows and columns are silently dropped. The view should cover the largest selected matrix. Any cell that is missing from some instance should show the "no agreement" marker instead of crashing or being left out.

Right now, while grouping matrices by index, the code sets height and width only when height is still 0. That means the first matrix it sees fixes the grid size, and the comment says every other matrix is assumed to be at least that large. The aggregation loop then reads matrixInstances[i].data[j][k] for every instance with no bounds check. So an instance with fewer rows or shorter rows throws, and a larger instance is truncated. I want height to be the maximum data.Length across all matrices and width to be the maximum data[0].Length. I only look at data[0] when the matrix has at least one row, so an empty matrix doesn't throw. Width still comes from the first row of each matrix. Ragged rows are handled at read time, not when sizing.

For the cell check I'm adding a small HasCell helper that tests both row and column against that specific matrix. A missing cell sets canAggregate to false, so it renders as "####". That matches the existing rule that a value shows only when every instance agrees. I considered padding missing cells with zero, but that would invent agreement where there is none. firstElement only gets read when the first instance actually has the cell. Tests should cover a smaller first instance, a smaller later instance, an empty matrix, and a case where matching cells still show their value.